When a block ends with an opening-balance row followed by its flow rows, ingestion loses them. It builds a single item for the last row, not the batched opening formula and its flows. Every such row should be kept, for example "Cash open" and "Cash in".

After the main loop, BlockIngester checks whether an opening formula is still batched and a current name is set. If so, it reads RowCount and takes the last row's cell row and units text. It then builds one new ParsedFormulaProperties from currName and the current formula. That means the batchedOpeningFormula object itself is never emitted, and neither are the entries in batchedFlows. A block that ends mid-batch therefore keeps only one synthesised entry, under whatever name happened to be current.

I want the end-of-block flush to emit what was actually batched, the same way a mid-block flush probably does. That is the opening formula first, then the batched flows that are not FAST ingredients, each tagged with the sheet name as its PossibleGroupName. This also means the "Excel not responding" RowCount checks are no longer needed here. The test should take a block whose last rows are an opening row and its flow, here A8:F9 of the model sheet. It should assert the exact ordered pairs: "Cash open" with [Cash close] and "Cash in" with [Revenue].